The test thread's per-point timing loops and chart calls are full of redundant double casts. Every delay-averaging loop compares its counter against a casted DelayGet, and every DrawWriteLBA, DrawReadLBA and DrawWriteReadLBA call casts time values that are probably already doubles. The same pattern repeats in many test routines, and the noise makes it hard to see the integer loop bounds and to judge whether the arithmetic is correct. Please remove this clutter throughout the file without changing any loop count, averaged time, fallback value or what gets plotted and shown.

Each test routine in this file builds one chart point per DelayGet operations. It zeroes testtime[diacount] and sums tend minus tstart over the last DelayGet samples, indexing backwards from currentcount. If DelayGet is nonzero it divides by delaygetflag. Otherwise it takes the single latest sample, and if the result is 0 it falls back to a figure derived from SectorAmount. The value then goes to the drawdiagram Draw*LBA methods and to ShowTestSpeed. The combined write/read routines do the same with Wtesttime and Rtesttime. Every one of these loops is written as a counter compared against (double)DelayGet, and every Draw call wraps the time element in (double).

Neither cast does anything useful. The loop counters are ints. DelayGet is probably an integer too, since it is compared to 0 and assigned to delaygetflag. Comparing an int counter to an integer bound needs no floating-point conversion. If DelayGet turns out to be a double after all, the comparison without the cast still promotes the counter, so the iteration count stays the same either way. The time arrays are probably declared as double. They receive values built from (double)SectorAmount and are divided in place. Casting one of their elements to double is then an identity, and ShowTestSpeed already takes the arrays as they are. What these casts cost is readability: a reader sees a double in an integer loop bound and starts to wonder whether fractional delays were ever meant to be supported.

I am only dropping the casts, not reworking the loops. The averaging code is duplicated across many routines. Pulling it into a shared helper would be a larger and riskier change, and this request is only about clutter. I am keeping (double)SectorAmount / 2 and the fallback expressions exactly as they are. That cast matters: without it, SectorAmount / 2 / 256000 could become integer division and truncate. The comment about currentcount being a non-zero multiple of DelayGet still holds. The loop bounds do not change, so the indexing stays within range.

Before I make the edit, I need to check the declarations. I should confirm that testtime, Wtesttime and Rtesttime are double arrays in every routine, and that the Draw*LBA parameters are double. If any array were float, or any Draw method had several overloads, the explicit cast could be choosing which overload runs. Removing it would then change behavior, and in that case I would leave the cast. I should also confirm that DelayGet's type is the same across all the routines that use it.

The edge cases are those the loops already handle. When DelayGet is 0 the loop body never runs and the single-sample branch is used. When the measured time is 0 the SectorAmount-based fallback applies. Neither depends on the casts. The nested routine near line 2194 follows the same pattern at deeper indentation and gets the same treatment. Nothing outside this file should need to change.

For verification, the build should succeed with no new warnings. A test should run a write, a read and a write/read pass with DelayGet set to 0, 1 and a larger value. It should pin down the averaged times passed to the Draw methods and to ShowTestSpeed. It should also check that the zero-time fallback still yields the same value. The values from before and after the change should match exactly, sample for sample.